The automatic field binding in our UI logic base class binds any control field (Component or GameObject) that a subclass declares without a value to the same-named child node. That is wrong for fields the subclass assigns itself, for example in OnShow, where it checks for null and then calls FindChild on a different path. Auto-binding fills the field first, so the null check skips the subclass's own lookup and the field points at the wrong node. A control field that the subclass's code assigns itself should be left alone by name binding. Everything else should bind as it does now.

Right now the binding loop walks the subclass's fields. It decides whether each is a control field (is_comp) or a child logic field (is_logic). It skips the field if it is readonly or already holds a value, apart from a logic child that this binder created itself. Otherwise it binds the field by name, trying the field name and then the name without the "m_" or "_" prefix. The "already holds a value" check only sees values set before binding runs. A field that the subclass fills later, lazily, still looks empty at bind time and gets bound. Patterns like "if (x == null) x = FindChild(...)" then never run their own lookup.

The only signal that a field is code-owned is that some method stores to it. An attribute or a naming convention would mean touching every subclass and would be easy to forget. So I scan the IL of the declaring type's methods for stfld (0x7D) and collect the 4-byte field tokens that follow. I also scan nested types, because lambdas and iterator state machines compile into them. The token set is cached per declaring type in a static dictionary, so reflection happens once per type. The check is a plain match against field.MetadataToken. Because I scan byte by byte without decoding opcodes, an operand byte that happens to equal 0x7D can add a stray token. The effect is that an unrelated field occasionally counts as set by code and stays unbound. I accept that for now, but a real opcode walk would fix it. The method bodies I scan include constructors only if GetMethods returns them, and it does not. So a field assigned in a constructor is not caught here, though it already holds a value at bind time and is skipped anyway.

I apply the check only to is_comp fields. Logic children stay as they are, because the binder itself assigns those and relies on made._parent == this to recognise them. The doc comment also needs a note that fields the code assigns itself are not bound.

A test should show three things. A field assigned in OnShow stays null after binding. A field assigned inside a lambda is also skipped. A field that is never assigned still binds to the same-named child.